The card UI shows the question-card waypoint icon by reading a bare index 1 from the waypoint sprite array. That coupling is fragile and unclear. The indicator should pick the question-card sprite by its waypoint type, so reordering the type list can't silently show the wrong icon.

In this CardUI coroutine, after enabling the camera blur, I set cardIndicator.spriteIndicator.sprite from placeCards.waypointSprite[1]. The literal 1 stands for the question-card sprite only by convention: the array order probably mirrors WayPoint.WayPointType, but nothing here says so. Right after, PlayForward receives the current player's waypoint.waypointtype, so the surrounding code already thinks in terms of that enum. I'll index with (int)WayPoint.WayPointType.QuestionCard instead. This keeps the same hard choice of the question-card sprite but names it, rather than switching to the player's actual waypoint type, which would change behavior in a dialog that appears to be for question cards.

This only holds if QuestionCard's integer value equals 1 and the sprite array stays aligned with the enum. I still need to check both. A quick test should confirm this screen still shows the same question-card icon as before.